Tables inside rich-text content (RTF or HTML) are not laid out properly. Cells should sit side by side in rows and stack in columns, between the text before and after the table. Otherwise any report that embeds a formatted table renders unreadably.

In the table-measuring loop, each cell's width comes from `currCell.GetContentWidth(docWidth, table.suppressLayout)`, and the result is written back into `docWidth`. The next cell is then measured against the previous cell's width, not the width the table may occupy, so widths shrink or drift from cell to cell. When both `GetContentWidth` and the cell format's `m_cellWidth` give zero, which probably happens for an HTML `td` without a width, `docWidth` stays 0 and the text is measured in no width at all. I'll keep the incoming width in a local `tableWidth` set before the loop and measure every cell against it. A cell that still has no width falls back to `tableWidth`, so the table's auto layout can narrow it to what its text needs. I'm not adding a separate variable for the cell width because the measuring code below already reads `docWidth`.

This only works together with changes elsewhere. Fit tables need auto layout instead of fixed layout. `ReportTable` must create `Format` in its constructor. RTF cells should inherit their row's `\trpadd` padding. Cell rendering must handle being drawn directly on the page. A test should load a two-by-two table as RTF and as HTML and check five things: A1 and B1 share a top, A1 and A2 share a left, B1 sits clearly right of A1, A2 sits below A1, and "Before" and "After" fall above and below the table.